The main form's cleanup code no longer builds. It still refers to deletion-kind names and a view-model namespace, including an `FtpProgress` alias, that the project no longer provides. Cleanup must build again. Deleted versioned files and deleted folders found by the local database queries must be tagged with the correct deletion kind, so the removal step handles each item the right way.

The cleanup routine gathers items to delete into `delFiles` using several SQL queries against the local store. One query selects versioned files from `VersionedFileData` where `IsDeleted=1`. Another is a recursive `FolderTree` query over folders, limited to those marked deleted and either completely removed before `currentDate` or matched by `deletionQuery`. Each query writes an integer cast of a `DeleteDataType` member into the `DeleteDataType` column, and `ExecuteQueryAndFetchDataAnyType<DeleteData>` maps that column. The enum now names its members by the kind of item (`VersionFile`, `Folder`), so `VersionFileData` and `Backup` no longer resolve. I also drop the `SybeFen.Models.ViewModels` using and the `FtpProgress` alias. `FtpProgress` probably now comes from the `SybeFen.Functions.Ftp` namespace, which is already imported, but I still need to confirm that.

I could add the old member names back as duplicates, but then two names would exist for one value and the enum would be harder to read. I'll use the new names directly instead. The folder query is an interpolated raw string, so the cast has to stay inside the doubled braces. Other files that use the old names need a look too.

A test should check what lands in the `DeleteDataType` column. A deleted versioned file should carry `(int)DeleteDataType.VersionFile`, and a deleted folder that is past its removal date should carry `(int)DeleteDataType.Folder`. The delete step should then route each kind to the right remote action.